The AI2 enemy script has a private helper for switching animations whose name is misspelled with an odd capital "N" (PlayANimation). It is called from Start and several places in Update. The misspelling makes the code harder to read and search, and invites typos when someone adds a new call. The name should be spelled normally, with no change in behaviour.

The helper takes a state name ("Idle", "Shoot", "Run") and cross-fades the matching clip on the Animation component, toggling audio as well. Start calls it with "Idle". Update calls it with "Shoot" when startshoot is true and pDistance is under 50, with "Shoot" again when pDistance is under 25 and stopShoot is false, and with "Run" when stopRun is false. The only issue is the stray capital in the method name, so this is a pure rename to PlayAnimation. The body, the string arguments and every condition stay exactly as they are.

Because the method has no access modifier it is private to the class, so other scripts probably cannot call it. Unity also does not invoke it by name, since it is not a message method like Start or Update. That means updating the declaration and the four call sites here should be enough. I would still search the project for the old name, for example in SendMessage or Invoke strings, since a missed string reference would fail only at runtime, not at compile time. There is nothing new to test beyond the script compiling and the enemy idling, running and shooting exactly as before.